In the chest-picking bonus, no chest ever shows the multiplier face or pays out as a multiplier. The value picker only produces 1 through 9, yet each chest has a tenth outcome wired to the multiplier material. The same problem shows up in feature2 and in feature6. Chest values should cover all ten outcomes, multiplier included, so the bonus behaves as designed. The free-games totals players receive after picking chests should change to match.

In feature2, each of itemval01 through itemval05 is drawn with UnityEngine.Random.Range(1, 10). The integer overload treats the upper bound as exclusive, so the draw only yields 1 to 9. The branches that follow map each value to a material, from plus1matcol upward. The multimatcol branch is the last case and sits after the plus values, and feature6 shows the same layout with value 10 set to multimatcol, so it is probably the case for 10 here too. That branch is dead code. The fix is to raise the exclusive bound to 11 in all five draws, so 10 becomes reachable. I'm not going to rewrite the branch ladders or reorder the materials. The mapping already expects 1 to 10, so the only fault is the off-by-one bound. feature6 has the same five draws and needs the same bound change. Any other feature script that uses this pattern probably needs a look as well.

Any logic that reads itemval to award free games or a multiplier also has to handle 10 correctly. Until now it has never seen that value, so that code needs checking. The existing transition test asserts "10" free games after tapping itemobj01 and itemobj03, and that number changes. The tests should pin down that itemobj01val can carry multimatcol under the seeded run, along with the updated Guifreegames totals. One test covers the existing path, and a new lvl06 case taps three chests.